The frame-sync loop that hunts for the 0xFC 0xFD header uses two buffers, reHead and reHead_, and the trailing-underscore name makes it hard to tell which byte is the newer one. Please give the second buffer a clear name so the sliding window reads obviously, with the behaviour left exactly as it is.

The loop keeps two one-byte arrays as a sliding window. On each pass it moves the second buffer's byte into reHead, zeroes the second buffer, and reads one fresh byte from serialPort into it. It stops once reHead holds 0xFC and the second buffer holds 0xFD. The second buffer always holds the most recently read byte, but the name reHead_ says nothing about that. I'll rename it to reHeadNext, which reads as "the byte after reHead" and matches the comment describing 0xFC followed by 0xFD.

This is a pure rename inside one local scope. I'll keep the loop condition, the shifting, the zeroing and the Read call exactly as they are, so nothing else in the method should need touching. I'm not restructuring the window into a single two-byte array, because that would change indexing and risks subtle mistakes for no behavioural gain. Any existing test that feeds leading garbage before the header and expects the frame to still parse should pass unchanged.